When the settings for the hand's wrist rotation are read back from the device, the values shown are wrong or missing. The threshold levels are queried with a generic operation-level command under the wrist device code, not under the hand the rotation belongs to. The channel-switch state is always reported with no motion direction. The enquiry path for these settings uses the wrist code as well. As a result, the user sees stale or mismatched ON/HI levels and channel-switch direction. The read-back should report the exact values the wrist rotation writes, under the hand device.

Right now the read-all routine queues `OperationLevelGet` for each combination of `eKindOfThreshold` and `eMotionDirection`. Each result goes to `OnValRec_OperationLevel` tagged with `eDeviceCode.eDEVC_Wrist`. The `SettingsEnquiry_WRC` delegate call in the ushort-returning lambda also passes `eDEVC_Wrist`. Everything else in the same routine already uses `HAND`: max grip force, device switch mode, open-hi level and the myo timers. So the wrist-rotation values land under a different device code than the other hand values. Whoever consumes them probably keys by `HAND` and never matches them up.

The levels are also the wrong ones. The wrist rotation writes the static ON and HI level of each direction, and those have their own commands, `devcStaticOperationONlevel` and `devcStaticOperationHIlevel`. Reading through the generic `OperationLevelGet` does not give back what was written. I'll choose the command per iteration: ON when `eKot` is `eKindOfThreshold.On`, otherwise HI. I'll keep `Sel(eKot, eMdir)` as the selector byte and report under `HAND`. The else-branch assumes the loop only covers On and one other threshold kind, which should map to HI. I still need to check what values the outer loop iterates over. If it ever includes a third kind, that kind would wrongly get the HI command.

For `ChannelSwitchGet` the callback hard-codes `eMotionDirection.None`. The device returns the switch state as the value itself. Casting `v` to `eMotionDirection` passes the real direction and still forwards the raw value. I need to confirm that the enum values of `eMotionDirection` match the raw values the device returns. An unexpected value would become an undefined enum member rather than fail. The enquiry lambda should switch to `eDeviceCode.devcHand` so that the write-side lookup and the read-side results agree. I should also check that `HAND` and `devcHand` refer to the same device.

A test should do a full read against a stubbed exchange. It should check that the static ON command is queued for On selectors and the static HI command for the other kind. It should check that every operation-level callback receives `HAND` with the matching kind and direction. It should check that a channel-switch value reaches `OnValRec_ChannelSwitch` as the matching direction. Finally, it should check that the enquiry delegate is called with the hand device code.